The data logging code in the server core has drifted as the evaluators were reorganised. This file still imports several configuration namespaces it no longer uses, such as gateways, info, connectivity, transducers and combined data-and-events storage, which adds noise and couples it to namespaces that may be moved or removed. It also needs types from System.Threading. The goal is a file that imports exactly what it uses and still builds and logs as before.

Right now the file pulls in a long list of configuration namespaces, including DataAndEventsStorage, Items.Gateways, Items.Info, Items.System.Connectivity and Transducers. As far as I can tell, nothing here still references them, probably because logging logic moved into evaluator classes. Elsewhere, files now import the DataLoggingEvaluators namespace, and StateEntitiesLoggingEvaluator is becoming partial. The file imports System.Threading.Tasks but not System.Threading, and the code I'm adjusting needs a type from there. My guess is a cancellation or synchronisation primitive, but I'll confirm that against the actual usage.

I'd rather import System.Threading than write fully qualified names at each use, because the rest of the file already relies on usings. Before I drop each configuration namespace, I'll check that no remaining type, extension method or static import resolves through it. The two static usings, DataCreationFlag and LantariaItemNotificationType, stay. I want to watch one thing closely: the file also imports ch.AlraBex.Lantaria.Threading. If that namespace declares a type with the same simple name as one in System.Threading, adding the new using will make references ambiguous. Any clash should get an alias rather than be left to compile errors.

Other files need matching import changes so they can still see the evaluators from their new namespace. Another file drops a Common.Configuration.Data.DataStorage import, which I should check is truly unused. There isn't much to unit-test in an import cleanup. The real check is a clean build with no new warnings, plus the existing data logging tests still passing, so that behaviour for data, events and state logging stays as it is.